The Google sign-in flow accepts whatever authorization code reaches its local callback and exchanges it for tokens. Nothing ties that code to the login this app just started, so a code that arrives for another reason is treated the same as one the user just approved. Only a code that demonstrably answers the current sign-in attempt should be exchanged. Anything else should get the usual error page and end the sign-in without a token request, just as when the user denies consent.

Right now `AuthenticateAsync` starts an `HttpListener`, sets `_redirectUri`, opens the browser at the URL from `BuildAuthorizationUrl` (client_id, redirect_uri, response_type, scope and some optional parameters), and then waits for the callback. It reads `code` from the query string. If that is empty, it sends "Erro: Código de autorização não recebido" and returns null. Any non-empty code goes on to the exchange. The outgoing request carries no value of its own that has to come back, so the callback cannot tell which request a code answers.

I'll generate a fresh random value for each sign-in. I take 16 bytes from `RandomNumberGenerator`, hex-encode them, and send them as the `state` parameter in the authorization URL. In the callback, I compare the returned `state` with the stored value before exchanging. I keep the value in an instance field next to `_httpListener` and `_redirectUri`. The doc comment already says one instance must not run two `AuthenticateAsync` calls at once, and the new field follows the same rule, so I'll add "state" to that comment instead of passing the value through parameters. I set it before `BuildAuthorizationUrl` runs, because that method reads it.

A callback with no state gives null from the query string, which doesn't equal the stored value, so it falls into the same early return. A value left over from an earlier call never matches because each call makes a new one. I reuse the existing error response rather than adding a new message, so the user sees the same page as when consent is denied. Tests should check three things: the authorization URL contains the generated state, a callback with matching state and a code proceeds to the exchange, and callbacks with a wrong or missing state get the error page, return null, and never call the token URL.